The WCF client wrapper for the app server has small bits of needless verbosity. There is a throwaway local for the service wrapper, redundant (object) casts on out parameters, and a temporary that only exists to be returned. Tidy these up without changing behaviour so the class reads more cleanly.

The constructor builds a ServiceWrapper<IAppServerWcf> into a local only to read its Channel into g_canal. Two catch blocks, for CommunicationException and TimeoutException, assign (object)0 to p_data_out. The method that calls g_canal.GenerarRMT stores the result in an int and then returns it. None of these intermediates adds meaning. The wrapper local is never used again. Assigning 0 to an object out parameter boxes it the same way with or without the explicit cast. The int temporary just passes the value through.

I'll inline each one: assign the Channel straight from the new wrapper, drop the casts, and return the GenerarRMT result directly. This is purely cosmetic. The wrapper is still constructed the same way, p_data_out still gets a boxed int 0, the method still returns 0, and the FaultException handling around GenerarRMT stays as it is. No callers need to change. Existing tests should keep passing. One worth checking would assert that p_data_out is a boxed int 0 after a communication failure.